The Log(format, params) overload adds to the shared log buffer without waiting on the buffer-append lock that the other logging paths presumably honour. It should append under the same synchronisation as they do, so concurrent writers cannot clash while touching the buffer.

Right now Log(string format, params object[] messageParts) formats the message once and calls _buffer.Add directly. Its own comment says it skips both the LogLevel check and the wait on the buffer event. The other overloads probably gate appends with _lockBufferAppend, which looks like a wait handle used as a mutex: WaitOne to take it, Set to release it. This path bypasses it, so an add here can race with other writers, or with whatever drains _buffer, if that also takes the lock.

I'll wrap the add in the same pattern. I wait with LOCK_WAIT_TIMOUT, and if the wait times out I return and drop the entry. I release in a finally so that a FormatException from string.Format cannot leave the handle unsignalled. I keep the behaviour of not checking LogLevel and update the comment to match. A test should pin down that the lock is signalled again after a format failure, and that many concurrent calls lose no entries when the lock is free.